The texture dialog tests drive file dialogs by setting the dialog's FileName and then blindly dismissing whatever modal form shows up next with OK. That exercises none of Mono's real dialog and can silently pass even when no dialog appears. One tolerance test also pins an exact info string that is brittle. The tests should enter paths through the actual file dialog, fail if the expected dialog never shows, and check the tolerance outcome more robustly.

Right now the import/export test sets ofd.FileName or the SaveFileDialog's FileName directly and wraps the click in Answer(DialogResult.OK, ...). That helper closes whichever modal form appears last, so it bypasses the file name combo box and Open/Save button entirely. The test harness is gaining a stricter Answer(FileDialog, string, Action) that waits for that dialog's own form, types the path into fileNameComboBox, presses openSaveButton, and asserts that a dialog was actually shown. The message box overload now matches only MessageBoxForm and returns its caption. So the loop over a.png, a.png again and b/a.png, the bad.png import, and the out.png export should all call the file dialog overload. The bad.png case still expects a TargetInvocationException wrapping ArgumentException, and I'm assuming the timer answers the dialog before the import throws. That still needs confirming.

For the tolerance test, asserting "Size: 48 x 76\nArea: 0\nVertices: 0" after setting the scrollbar to 250 ties the test to a specific polygon result. That result is fragile now that deserialization moves fill after positioning and adds an Update call. What matters is that changing tolerance rebuilds the texture polygon. I'll grab texPoly before setting the value and assert afterwards, with Assert.NotSame, that it is a different instance.

The tests should pin down three things. The naming dedup should give a.png and a.png2, with the texture set to a.png2. The level texture count should stay at 2 after the bad import. The exported pixel at (3, 4) should still be blue.